When viewing another player's pet tab (for example, opening a role named in a treasure record), the panel breaks if the server's reply gives a mount grade that the mount evolution table does not contain, such as 0. An exception is thrown and the pet's details, including its name, are not shown properly. The panel should still show the pet's name and other information without any exception when the mount grade is unknown. It should only leave the mount property labels as they are. A reply that comes in before the panel has finished building its widgets should also be handled safely.

Right now the panel sets `iscreatedOver` and fires any deferred `sendMsg` at the end of the early setup method, the one that ends by loading `m_mountData` from `MountEvolutionConfig.getConfig()`, probably `createChildren`. Widget creation goes on after that in a later method, which builds the life stars into `lifeStarList`, among other things. The comment at the deferred send already says the flag must be set only once the labels `setDataInfo` writes to exist. That is not true yet, because some of those widgets are created after the flag flips. A reply handled in that window could touch objects that are not there.

The exception itself is in `setDataInfo`. It looks up `obj.mount_grade` in `m_mountData` with `JsonUtil.getMiniObject`. For a grade the table lacks, `data` is null. The name lookups tolerate that, since `getString` plus `?? ""` gives an empty level label. But `data["currentProperty"]` is indexed straight away and throws. Everything after it is skipped, including setting `evolveLvl` and the pet model refresh. The pet's name therefore probably does not end up displayed correctly.

I'll wrap the whole property block, from reading `currentProperty` down to the dodge label, in a null check on `data`. I'll also update the comment so it says the labels are left untouched rather than that indexing fails. I don't want to blank or zero the labels, because an unknown grade has no meaningful values. The rest of `setDataInfo` runs as before. Separately, I'll move the flag and the deferred send to the very end of the later creation method, after the star loop. Then the "created" state really means all widgets exist. I'm not adding guards to each label instead, because that would spread the fix around. I'm leaving `property` unchecked for length. The existing comment says to expect at least eight entries, and the table is assumed to follow it.

A test should drive the real flow. It opens the treasure panel, clicks the record, and opens the other role's pet tab. It then checks that the 10100031 request goes out, gives a reply with `mount_grade` 0, and asserts that `petNameLab` shows the pet's name. It should also assert that no exception appears in the output.